In the project preservation save path, the sealed bytes sit in a local named `sealed_`. It dodges the C# keyword with a trailing underscore and reads like a typo. The name should say what the value holds, so the save code is easier to read and review. Behavior must not change.

In ProjectPreservation, the save path checks that the project id matches and encodes the payload. It then calls ProjectEnvelope.Seal with the project id, the lease's wrapped key, the payload and the lease's DEK, and zeroes the payload in a finally block. The result lands in a local named `sealed_`, which is then handed to AtomicProjectFile.WriteProtected. The trailing underscore is only there because `sealed` is a C# keyword. I could escape it as `@sealed`, but that still names a keyword rather than the content. `sealedProject` says what the bytes are.

The rename covers the declaration, the assignment inside the try, and the argument to WriteProtected. The zeroing, the ordering and the callback stay exactly as they are. The device entropy local in the Windows cache is getting a similar tidy-up toward descriptive names. Since this is a pure rename, existing save and reopen round-trip tests should pass unchanged, and nothing new needs pinning down.